Several small helpers in our shared extension methods misbehave. The default-to-epoch helper for DateTimeOffset throws on machines whose local time zone is ahead of UTC. The long overload of IsPowerOfTwo does not treat the value as a raw 64-bit pattern, as its comment promises. The string-to-sbyte, short and int parsers should wrap masked values into negatives but do not. Zeroing a span can blow the stack on large inputs. The substring-before helper ignores its start index. Each should behave as its documentation describes, whatever the time zone or input size.

The DateTimeOffset helper builds its fallback as a DateTimeOffset at tick 0 with the local BaseUtcOffset. When that offset is positive, the implied UTC instant falls before DateTimeOffset.MinValue, and the constructor throws. So every caller in a zone east of UTC gets an exception instead of a fallback value. I am moving the fallback into one private helper used by both overloads. For a positive offset it takes DateTimeOffset.MinValue and shifts it with ToOffset(offset), which keeps the UTC instant at the minimum and only changes the displayed offset. For zero or negative offsets it keeps the current construction, which is valid there. The catch is that for positive offsets the local clock part is no longer tick 0. I prefer that to throwing, and a test should pin it down. A test should check the positive-offset path using the same expectation the helper computes, and confirm that the zero and negative paths return exactly what they return today.

IsPowerOfTwo(long) is documented as reinterpreting the long as ulong, but it routes through ToULong(). That conversion probably does not do a plain bit reinterpretation for negative values; it may check or clamp. An unchecked cast to ulong does exactly what the comment says, so long.MinValue, whose bit pattern is a single high bit, should report true. A test should cover that value along with -1, 0 and ordinary powers of two.

The span-zeroing method stackallocs a buffer as long as the span and copies it over. With a large span that can overflow the stack, and it does twice the memory work needed. Span.Clear() zeroes in place with no temporary buffer. The early return on an empty span and the return of the same span for chaining stay as they are.

TryToSByte, TryToShort and TryToInt, and their non-Try forms, mask the parsed value to the target width. They then hand the result to the ToSByte, ToShort and ToInt numeric extensions. The comments say values like 128..255 or "4294967295" should wrap to negatives, which needs a bit reinterpretation. Those numeric extensions probably convert by value, so out-of-range masked values do not wrap. Casting directly with unchecked gives the documented wrap without depending on how the other helpers behave. I am not changing the numeric extensions themselves, since other callers may rely on their current semantics. Tests should assert that "255" becomes -1 as an sbyte, "65535" becomes -1 as a short, and "4294967295" becomes -1 as an int.

The substring helper with a startIndex searches for the value from position 0. It then passes that absolute index as the length to Substring(startIndex, ...). With a nonzero startIndex the length is wrong: it either overshoots or throws, and a match that sits before startIndex gets used. Searching from startIndex and taking index - startIndex as the length returns the text between startIndex and the first match at or after it. A match found exactly at startIndex then yields an empty string. A test should cover a nonzero start with a match before and after it, a match at startIndex, and no match, which keeps returning the input unchanged.

None of these changes alter public signatures, so callers need no updates. I should still look over the rest of the file for other places that route bit reinterpretations through the value-converting helpers.